In the burst-information setup of PlayerBurstModeChecker, the character data lives in a one-letter local, `c`, which is hard to read. It should get a descriptive name so the code is easier to follow. Behaviour must not change. This is part of a wider cleanup of cryptic short locals in the combat scripts.

The method returns early when `instance` is null. Otherwise it fetches a CharacterInformation from CharacterXml.getCharacter(id) into a local named `c`. It takes `superBurstCountMax` from it and adds 2 if the SuperCharge lobby item has been bought. Then it passes `c.burstGageMax`, `c.superBurstGageMax` and the adjusted count to SetBurstInformation. The problem is only readability: `c` gives no hint of what it holds, and in these scripts `c` could just as well mean a collider. I'll rename it to `characterInfo`, which matches its type.

This stays a pure rename inside one method. Nothing moves, and the null check, the SuperCharge bonus and the argument order all stay as they are. I considered caching the character lookup, but that would be a behaviour change and doesn't belong in a naming cleanup. No new test is needed. The proof is that it compiles and the burst gauges still read the same values.